The subscription library picker on the main window checks the engine state with a name that is out of step with the connection states used elsewhere in the window. It should unlock the picker exactly when the VPN is disconnected or in error, like the rest of the window.

Right now the library selector's IsEnabled requires that nothing is busy, that no subscription refresh is running, and that engine.State is ConnectionState.Stopped or ConnectionState.Error. The rest of the window is being aligned on ConnectionState.Disconnected. The update-install guard moves from Stopped to Disconnected, and the power-button and import checks move from Idle to Disconnected. This check should follow the same vocabulary. Otherwise it probably no longer compiles, or it tests a state the engine never reports, and the picker stays locked after a disconnect. I keep the fully qualified Dalneto.Desktop.Services.ConnectionState form and swap only the member. The busy and refreshingSubscription conditions stay as they are.

Error still counts as disconnected, matching the comment in the import code, so switching subscriptions after a failed connect stays possible. Still to check: whether any other reference to Stopped or Idle remains in this project. A test should cover three cases. The selector is enabled on a fresh window that is Disconnected. It is disabled while a refresh runs. It re-enables after an Error state.